The Excel control layer no longer builds against the current shared libraries. The brand enum, base-class members, the cache invalidation call and a constructor signature have all moved on. The control code needs to compile and behave as before against those APIs, including showing the right CyteMex logo.

The control class switches on KnownProductBrand to pick a 64-pixel logo. It still maps the cytemex_64 resource under a Leeuw case, but the brand for that logo is now CyteMex, just as the Utility icon switches now use Zenlalix, CyteMex and Exact. CheckOfficeDepencies is declared as a plain public method, which probably now hides a virtual member on the base class, so it needs override to be dispatched correctly. The constructor call that currently ends with a null argument needs one more parameter, which I pass as false. The reset path calls CacheManager.Current.Invalidate with owner and executionOptions, and that overload probably takes no arguments any more, much as GetModelCache now takes only the workbook.

These are signature and enum alignments, not behaviour changes. I still need to check that the new false argument matches the old default, since a different value would quietly change behaviour. I also need to confirm that no other Leeuw references remain elsewhere. A test should check that the CyteMex brand returns cytemex_64, and that CheckOfficeDepencies, when called through the base type, runs this implementation.